When building the data model or reading a selection fails, the add-in can leave the Revit UI locked. It can also report an unsuccessful annotation as a success or swallow the error silently. Failures should surface to the caller, the UI should always be unblocked, and Revit's cancel should be handled.

In this manager, the transaction wrapper catches an exception, logs e.Message and rolls back, then returns normally. Callers therefore cannot tell the work failed. I'll rethrow after the rollback so the failure propagates. That makes the next spot matter: Application.BlockUI() is followed by BuildDataModel(selection) and then UnblockUI() with no protection. Any exception leaves the UI blocked for good. I'll wrap the build in try/finally rather than adding an UnblockUI to each catch site. One of the other dialogs in the project does add explicit unblocks on its early exits, but a finally covers every path here, including the now-rethrown one.

In the eBKP revision flow, the branch where the outer condition doesn't hold never sets success to false. I'll add an else that does. The selection loop catches System.OperationCanceledException, but pressing Esc during a Revit pick throws Autodesk.Revit.Exceptions.OperationCanceledException, which is a different type. I'll catch that one so cancelling returns null again. A test should check that the UI is unblocked after BuildDataModel throws, and that a cancelled pick returns null.